Generating a product picture leaks GDI handles. Each call creates a solid brush for the translucent disc behind the icon and builds a new centred string format three times, once per text block, and never disposes any of them. When pictures are made for many products in one session, these handles pile up until the garbage collector runs, and the process can hit GDI limits. Every GDI object should be released as soon as the picture is saved.

The picture routine draws on a 420×420 bitmap. It fills a gradient background, paints a translucent white disc (alpha 40), then draws the icon, the name and, when precio is above 0, the price, each centred in its own rectangle. The bitmap, graphics, gradient brush and fonts are already wrapped in using blocks. The disc brush is created inline inside the FillEllipse call and never disposed. Center() is called once per DrawString. It probably returns a new StringFormat each time, which is disposable, so up to three are abandoned per picture. Those are the leaks.

I will create the centred format once, in the same stacked using header as the bitmap and graphics, and pass that one instance to all three DrawString calls. That removes the repeats and guarantees disposal. A using block inside the method on each call would also work, but it triples the allocations for no gain. Changing Center() to return a cached shared instance would be riskier, because a caller that disposes it would break everyone else. The disc brush gets its own small using block around the FillEllipse call. Brushes.White is a stock brush and must not be disposed. I will confirm Center() really allocates a fresh object per call; if so, any other callers probably need the same treatment.

The output must not change. A test should generate a picture and check the PNG exists at the expected path with size 420×420. It should also cover precio of 0 and a null icono. If possible, it should loop many generations and confirm the process GDI object count stays flat.